Calls from the game into the Android `com.csharp.message.MUtils` helper, and the main menu's native calls (more games, exit), create Java class and object wrappers and never release them. Each call leaks JNI references, so repeated level-state reports or menu actions can pile up native references. Also, dismissing the tip on the level select screen should restore the normal texts according to whether a level is selected.

Right now each bridge method (the `setLevelState` reporter, the exchange-code request, and `moreGame`, `enableMoreGame`, `exitGame` in `MainMenu`) builds an `AndroidJavaClass`, fetches the singleton through `CallStatic<AndroidJavaObject>("getInstance")`, makes one call, and drops both wrappers. They hold JNI global references until the finalizer runs, and that is nondeterministic. Both wrappers are `IDisposable`, so I'll scope each pair in nested `using` blocks around the single call. An early `return` from inside the block, as in `enableMoreGame`, still disposes correctly. The exchange-code call passes "GetCode" as the callback name, so Java probably calls back later through the Unity messaging layer and not through this object. Disposing right after the call should then be harmless, though I want to check that MUtils doesn't keep the passed wrapper. The same pattern probably shows up in other files too. Those need the same treatment.

Separately, `disTip` hides the tip text and then calls `ShowSelectMode()`. I'd rather it only restore the visible texts, using `ToggleTexts(selectedlevel != null)`, so that dismissing a tip doesn't change the screen's mode. A test should check that dismissing the tip with and without a selected level leaves the texts toggled to match. It should also check on device that repeated bridge calls don't grow the JNI reference count.